Reading string values from the XML helper crashes when a matched element's first child node has a null Value, for example a nested element instead of text. Separately, creating a node from a path never creates the final segment. Both should just work.

When collecting node values, the code checks node.ChildNodes[0].Value.Length > 0, both in the counting loop and in the loop that fills ret. Value is null for element children (and other non-text nodes), so any matched node whose first child is an element throws a NullReferenceException. I'll switch both checks to !string.IsNullOrEmpty, so the two loops skip exactly the same nodes and the size of ret still matches how many get written.

In the path-splitting loop, startIndex marks where each segment begins, and QueryCreateNode is probably called when a separator is reached. Nothing handles the text left after the last separator, so the final segment is dropped. After the loop, when startIndex != -1, I'll call QueryCreateNode on path.Substring(startIndex) and update parentNode. Tests should cover a node whose first child is an element, a node with empty text, and a multi-segment path where the leaf node ends up in the document.